In the welcome tour, the helper that computes the highlight hole around an element names its result `origin`. The value is the element's whole bounding rectangle in window coordinates, not a point, so the name misleads readers. Rename it to describe what it holds, without changing behaviour.

The method returns null for hidden or unlaid-out elements. Otherwise it transforms the element's RenderSize rectangle into window coordinates with TransformToAncestor and TransformBounds, then grows it by 6 on each side with Inflate before returning it. The local variable holding that rectangle is called `origin`, which suggests a top-left point. Someone reading the inflate step could think only a position is being moved, when in fact the width and height grow too. Calling it `bounds` matches what TransformBounds produces and what the caller uses to cut the hole.

This is a pure rename inside one method. The transform, the inflate amounts and the null guard all stay as they are. There is no edge case to reason about. An existing test of the highlight rectangle, if there is one, should pass unchanged. Any other changes in this work are separate and do not depend on this name.